Repeated "test connection" clicks in the settings control make the completion handler run once per earlier click. Each test's results should be shown exactly once, and the shared controller should not keep the control referenced after a test finishes.

Right now the click handler calls SaveSettings and ShowWaitStatus, then subscribes OnTestConnectionComplete to _tcController.TestConnectionComplete and calls RunTestConntection. Nothing ever unsubscribes it. After n clicks, one completion runs ShowIncomingStatus and ShowOutgoingStatus n times, and the shared controller keeps a reference to this control for as long as the controller lives. I could subscribe once in the constructor. But then the controller would hold the control permanently, and I would have to unsubscribe when the control goes away. Subscribing per test and unsubscribing as the first thing in OnTestConnectionComplete keeps one active subscription per running test and drops the reference when the test ends. A second subscription can't pile up before completion, because the button is re-enabled only in the completion handler. The existing comment about the subscriptions leaking needs to be replaced.

The controller side is changing alongside this. It resets both results to false at the start of each run, and a cancelled or replaced worker no longer writes its results. That means a timeout now reports failure instead of leftover success. A test should run several connection tests in a row and check that the handler fires exactly once per test. It should also check that the controller's event has no subscribers after completion.